Reading and setting a control's text is done one control type at a time: the UI dump checks each label, button, textbox and rich label on its own, and the scene builder sets text by reflection. Any text-bearing control should be handled through one shared path, with no reflection.

Right now the Player dump works out a control's text with a chain of type checks covering dfLabel, dfButton, dfTextbox and dfRichTextLabel, and gives null for anything else. So any new control that has text is silently left out until someone adds another branch. SceneKit does the opposite: it looks up a "Text" property by reflection on typeof(T) and calls SetValue. That is untyped, and if the property is missing it probably fails only at runtime. I'm using a common dfTextControl base with a Text property so both places can cast once. The ternary chain becomes a single `is dfTextControl` check, and SceneKit casts through dfControl to dfTextControl. With that, the System.Reflection import in Player is no longer needed.

That base type and the reparenting of the four controls under it live in other files. I still need to check that each one really derives from it and keeps its Text behavior. In SceneKit the cast throws if a caller passes text for a control that isn't a text control, so I need to look at those call sites. The sprite and checkbox handling in the dump stay as they are. A test should pin down that the dump prints the quoted text for labels, buttons, textboxes and rich labels, and that SceneKit sets Text on each of them.